The deck builder modes need to create a "New" filter without wiring up a string library reader and library. Today the filter can only be built from those two, so a mode cannot make one named by the shared global "New" text.

Today DeckBuilderNewFilter has two constructors. Both take an IStringLibraryReader and a StringLibrary and forward them to DeckBuilderFilter, and one also takes a list of sub-filters. The deck builder modes create their filters directly, as the "All" filter in EncounterDeckBuilderMode and EquipmentDeckBuilderMode already shows, and they have no string library on hand. So they cannot create this filter unless each mode looks up a reader itself.

I'll add a parameterless constructor that passes GlobalStrings.Instance.New and null to a base constructor. I am inferring that the base has a name-plus-sub-filters overload, since the Token filter gets the same kind of constructor, and that a null sub-filter list becomes an empty one, as the Token filter's comment says. Both still need checking. I keep the existing constructors for callers that do use a library. A test should pin down that the new filter is named by the global New text, and that Check runs with no sub-filters and no exception.